Mail-merge letters are inconsistent about policy data. Letters built from claims show only the policy number, company, plate, policyholder name and CIF, so a claims letter cannot carry the policyholder's address, the line of business, the insured goods or the policy dates. Receipt letters have the address but not the policyholder's phone or email. Every letter about a policy should offer the same policy and policyholder fields, with the principal address, phone and email, whether it starts from a receipt or a claim. Claim letters should also get the policy's effective and expiry dates.

Today `ObtieneCCRecibos` and `ObtieneCCSiniestros` each build their mail-merge rows with a multi-line lambda. Each one pulls `r.polizassg` or `s.polizassg`, its `Tomador`, and in the receipts case `direcciones1`, into locals and copies fields across. The receipts version copies policy number, company, ramo, insured goods, plate, policyholder name and CIF, plus address, postcode, town and province. The claims version copies only policy number, company, plate, name and CIF. Neither copies the policyholder's `Telefono1` or `Email`. The two lists have drifted apart because the same idea, "the policy and its holder", is written out twice by hand.

The fix I want is to write that block once and use it from both places. I'll add a private generic helper, `ConPoliza(Of T As CombinacionCorrespondenciaBase)`. It takes an already-built row and the policy, fills in every policy, policyholder and address field, and returns the same row. Returning `T` lets me keep each `Select` as a single expression: construct the row with its own receipt- or claim-specific fields, then hand it straight to the helper. I could paste the receipts block into the claims lambda, but that is exactly how the lists diverged. A constructor on each row class would spread the mapping across types. This approach also depends on a common base type that declares `NumeroPoliza`, `Compania`, `Ramo`, `BienesAsegurados`, `Matricula`, `Tomador`, `CIF`, `Telefono`, `Email`, `Direccion`, `CodigoPostal`, `Poblacion` and `Provincia`. Both `CombinacionCorrespondenciaRecibos` and `CombinacionCorrespondenciaSiniestros` must derive from it. I still need to check that class and add whatever is missing, most likely `Telefono` and `Email`, and move the shared properties up from the two subclasses. Any mail-merge templates that list available fields will probably need a look too.

Claims rows also get `FechaEfecto` and `FechaVencimiento` from the policy. I set these in the claims initializer rather than in the helper, because on receipts those same names hold the receipt's own dates. Putting them in the helper would overwrite the receipt dates with the policy's. So the helper sets only the fields whose meaning is the same for every kind of letter. The receipt-specific values stay where they are: amounts, IBAN, and the agent fields gated by `IncluyeAgente`.

Nulls must behave as before. The policy, the policyholder, the principal address, the municipality and the province can each be missing. Every access in the helper uses `?.`, so a claim or receipt without a policy simply leaves those fields empty instead of throwing. The policy dates on claims use `s.polizassg?.` for the same reason, which means those properties need to be nullable dates. That is another thing to confirm on the claims row class. The helper mutates the row passed to it, which is fine here because each row is freshly created inside the lambda.

Tests should pin down the points where the two paths used to differ. A claim whose policy has a full policyholder and address should now carry ramo, insured goods, address fields, phone, email and the policy's effective and expiry dates. A receipt should now carry the policyholder's phone and email, and still show the receipt's own effective and expiry dates rather than the policy's. A receipt or claim with no policy, or with a policy whose holder has no address, should yield empty fields without an exception. The agent fields should still appear only when `IncluyeAgente` is true.